In ModelEffect, the local variable that holds the parent's UISprite is named `texture`, even though it is a sprite. Anyone reading the render-queue logic for particle systems and trail renderers could take it for a texture asset and misread where the queue value comes from. Please give it a name that says it is the parent's sprite. Behavior must stay exactly the same.

The method looks up a UIPanel on Parent. Only when there is a Parent but no panel does it fetch a UISprite from the parent, and that result lands in a local called `texture`. Later, for each ParticleSystem and for the trail renderer, the code sets the material's renderQueue to ParentPanel.CurMaxRenderQ when a panel exists. Otherwise, if the sprite and its drawCall are non-null, it uses the drawCall's renderQueue plus one. The name `texture` hides that this branch depends on the sprite's draw call, not on any texture. It also sits awkwardly beside ParentPanel.

I'll rename it to ParentSprite so it pairs with ParentPanel and matches the capitalized local style already used there. It is used in the declaration, the assignment, and both else-if branches, so all four places change together. Nothing else moves: the null checks and the +1 offset stay as they are. A wider cleanup, such as pulling the duplicated queue logic into a helper, would be a separate change, so I'm leaving it.

No new test is strictly needed. Any existing check that a sprite-parented effect gets its drawCall's queue plus one should still pass, and so should one showing a panel parent wins over a sprite.